Word practice in PKMain treats every attempt at a word as the first one. Each time a word is requested, a fresh unlearned entry comes back, so the spoken-times counter never goes past one. The logged-in student should keep one entry per word, so repeated attempts at that word add up.

Right now GetWordBankObjStruct starts wordObj as null and then checks it for null, which is always true. Every call builds a new WordBankObj with score 0 and an empty ipaList, and nothing keeps it. Whatever the caller does to saidtimes is lost on the next lookup, so the count shown after a second recording can't reach two. The practice test expects the word's spoken count to read "1" and then "2" on the same word.

I'll keep the entries in studentWordBank. The bank is created lazily, or re-created when its account differs from loginData.data.account, so one student's counts don't carry over to another after a re-login. The lookup finds the entry by word. When there isn't one, the new entry gets added to the bank so the same object comes back next time. This assumes loginData.data is set whenever the function is called, which is probably true in PKMain after login, but I still need to check that. Matching is case-sensitive and exact. Whether studentWordBank should also load from or save to the server needs a look in the callers.